The test for the per-hour group call report does not say which hour gets a call that starts just before a boundary and ends after it. We want the test to fix the rule: such a call, with its length, counts only in its start hour.

The existing assertions for the group cover totals: zero unanswered, an answered length sum of 270, and an average of 1 call per hour. None of them check what happens when a call crosses an hour boundary. Call 2 starts at 09:58:30 and lasts 130 seconds, so it runs on into 10:00. If the report ever split a call across hours, or counted it in both, the totals might still come out right while the per-hour rows were wrong. I can't tell that from these assertions.

I'm adding checks on the per-hour rows through the existing HourRow helper, looking up GRP0601 in GroupCallsByHour. Hour 9 should hold the whole 130 seconds in SumOfAnsweredCallLength and hour 10 should hold 0. That sets start-hour attribution as the rule. I'm changing nothing outside the test. I still need to confirm that HourRow returns a row for hour 10, and doesn't throw, when that hour has no answered length.